The static helpers that build change records and member tags for the property collections have opaque names. MELREDEX covers the single-key helpers: MemberTag, ADD_1, DELETE_1 and MAX_BUFFER_LENGTH. SBCKR covers the two-key member tag. Nothing in either name says what the class does, so readers of the dictionary, set, linked-list and double-key code, and of the tests, have to look each one up. Give both classes descriptive names, the same everywhere, with behaviour unchanged. Anyone calling them must use the new names.

Today every collection reaches its notification helpers through MELREDEX. That includes the dictionary indexer, Add, Remove and Clear, the set operations, the linked-list Add* methods, and the OnModified delegates that OR a member tag into a child module's tag. The double-key dictionary uses SBCKR.MemberTag(nKey, nSubKey), which folds the two keys as nKey * 31 + nSubKey and then delegates to the single-key MemberTag. The code works, but the names say nothing about change records. I'm renaming MELREDEX to CChangeRecord and SBCKR to CDKChangeRecord, which fits the C-prefixed class naming used elsewhere, such as CPDKDictionary and CPropertyModule.

This is a rename only. No method signatures change, and the folding formula stays as it is. The rename touches every call site of ADD_1, DELETE_1, MemberTag and MAX_BUFFER_LENGTH across the dictionary, the hash set, the linked list and the double-key dictionary. The two-key class also has to point its own inner call at the renamed single-key class. I'll leave the existing comment about two key pairs possibly sharing a tag untouched. Other references probably exist in files I haven't opened yet, so I'll search the whole solution for both old names rather than rely on the compiler alone. Anything that refers to the names by string, such as reflection or documentation, also needs a look.

The tests already pin the behaviour. A held module reports 1 | MemberTag(2). A paired module in the double-key dictionary reports 1 | the two-key MemberTag(4, 5). A set member is tagged with its own hash code, and the first linked-list node with 0. I'll update those assertions to the new class names only. Since the expected byte values come from the same helpers, the tests should pass unchanged in meaning.